The exposure check in BitmapAnalysis judges "too dark" and "too bright" from the channel's median level. The other judgements on the same histogram, such as colour balance, use channel means. This makes the exposure verdict disagree with how the rest of the analysis reads overall brightness. Exposure should follow the channel's average level, with the same 64 and 191 thresholds, and the documentation should say so.

Right now the constructor gets an int median from histogram.GetMedian(channel) and sets IsTooDark when it is below 64 and IsTooBright when it is above 191. The colour-balance check already reads GetMean for red, green and blue, so brightness is judged one way for balance and another way for exposure. A median also ignores how far the tails reach. An image that is half black with some bright highlights can sit right at a boundary level and flip on a single pixel. I'll switch to GetMean(channel), which returns a double, and keep the thresholds exactly as they are. The comparisons stay strict, so a mean of exactly 64 or 191 counts as neither dark nor bright.

The class summary names the median, so that item has to say mean instead. Other callers or UI text that describe this as a median probably need a look too. Tests should check a histogram whose mean and median fall on opposite sides of 64 and assert the mean decides. They should also cover the exact boundary values, and the contrast and balance flags should stay unaffected.